Two steps in StartTests do not behave under Mono the way they do for a user. The check on the saved user list reads Users.txt from a path that may not be the one EIM writes. The settings step fills TextBox11 to TextBox15 and clicks Button29 while that page is probably not showing, so the click may do nothing. Both steps should act the way the program and a user really do, so the tests check real behaviour.

The first test reads the saved users with IO.Path.Combine(EIM_SystemFolder, "Users.txt"). Under Mono that joins with a forward slash. I think EIM builds this path itself as EIM_SystemFolder & "\Users.txt", but that still needs a look. If it does, the file EIM writes and the file the test reads can differ, so the check on {"sppa"} fails even when the program is right. I will build the path the same way the program does, not trust Path.Combine, so the test reads exactly what EIM wrote.

In the second test, Main is shown, the TextBoxes are filled and Button29.PerformClick() is called. I expect those controls sit on TabPage4, which is not the selected tab. PerformClick only clicks a control that can be selected, so a button on a hidden page probably does nothing, and the assertions after it would test an action that never ran. Setting Main.TabControl1.SelectedTab to TabPage4 first matches what a user does. It also makes the click real.

Ui.Run now keeps one worker thread and disposes each test's forms, and StandIn now echoes the server's output. I will use that output to confirm the click reaches the server. The test should pin down that Button29 really has an effect and that Users.txt holds only "sppa".